When the app hits an unexpected error, the error dialog can fail or garble its text if the exception message contains curly braces, because the message is read as a format template. The dialog should always show the exception message exactly as written.

In Dispatcher_UnhandledException I build the dialog text by concatenating the German intro, two newlines and e.Exception.Message, and then pass the whole string to string.Format with no arguments. That makes the exception message part of the format template. A message containing "{" or "}", such as one quoting JSON or a path template, is then parsed as format items. That probably throws a FormatException inside the handler itself, or at least changes the text. Either way the user never sees the real error.

The fix is to keep the fixed text as the template, put a "{0}" placeholder where the message goes, and pass e.Exception.Message as the argument. The caption, buttons and icon stay the same. I could drop string.Format and concatenate instead, but the placeholder form matches the existing style. The XTool handler has the same flaw with CustomMessageBox.Show and needs the same fix. A test should pin down that a message containing braces appears verbatim.